The batch selection screen pages through batches, not products, yet its paging state and handlers are still named as if they page products: productPageSize, productPageNumber, HandleProductChangePage and UpdateProducts. This is probably left over from the product selection component it was derived from. The naming misleads anyone reading or maintaining the screen and makes it easy to confuse with real product paging. The naming should say that it pages batches, consistently across the batch-related selection components, with no change in behaviour.

Today the component loads batches and animal sorts through GetBatches. It keeps a page size of 20 and a current page number in productPageSize and productPageNumber. HandleProductChangePage beeps, stores the page, filters Batches by SelectedSort.Id, skips and takes one page into PagedBatches, and works out BatchPages with a minimum of 1. UpdateProducts reloads from the mediator and re-applies the current page. None of this involves products. Only the names are wrong, and they sit next to names that already say "batch": Batches, PagedBatches, BatchPages and SelectBatch.

I am renaming only: productPageSize and productPageNumber become batchPageSize and batchPageNumber, HandleProductChangePage becomes HandleBatchChangePage, and UpdateProducts becomes UpdateBatches. The group paging fields keep their names because they are already accurate. I am not merging this with the near-identical code in ProductSelection or in the other BatchSelection class, even though the duplication invites a shared helper. That would be a behavioural refactor, and the other variant already differs: it clamps the page number and has an optional beep. The same rename goes into those two sibling components so all three stay consistent.

Because the members are private, the risk sits in the markup. Any Razor template that binds productPageNumber or calls HandleProductChangePage or UpdateProducts must be updated as well, or the build breaks. I still need to check the .razor files for these references. No behaviour changes. The existing rule stays in place: page navigation beeps, the filter is by sort, and the page count is at least 1. A test, if any exists, should only confirm that paging and sort selection give the same PagedBatches and BatchPages as before.